The VIP shop test checks the VIP 1 gift but never checks another tier's gift. Nothing confirms that opening the VIP 2 gift fills its detail view with that gift's own title and prize. The VIP 2 prize is one purple blueprint (紫色图纸, x1). A regression could show the wrong gift's contents and go unnoticed.

Today the VIP test opens the gift detail and tries to buy a gift without enough VIP. It asserts the tip "需要VIP[FF0000]1[-]级!" and that gold stays at 500. Then it closes the whole VIP panel. So the detail window is only ever exercised for one gift, and a bug where the detail keeps stale content or reads the wrong table row would pass.

Before closing the VIP panel, I'll close the detail through GiftDetail/CloseBtn and click the g5002 entry under Base/Right/PayParent. Then I'll assert three things: the title mark reads "2礼包", and the first prize item's name is "紫色图纸" with count "x1". Reopening after a close is the edge case worth pinning, because it checks that the view refreshes rather than reusing the previous gift's items. The expected strings come from the game's gift data, which I should confirm still matches. I'm asserting only the first item so the test doesn't depend on how many items the gift has.